Several comments in the block code carry worked arithmetic examples, such as "3 s left gives 0.7" or "size 6 gives about 5.8, rounded to 6 s". They repeat what the code computes and will quietly go wrong if the tuning values change. The comments should state only the rule.

In the stun update, stunRing.setTarget receives 1f - stunTime / unStunMaxTime. The comment above it adds a sample value that only holds while that maximum is 10. The stun(int grpSize) summary clamps the size to 4 to 9, maps it onto 3 to 10 s and rounds, then works through size 6 by hand. Both examples check out today, but they tie the prose to specific constants. Nobody will recompute them after a tweak, and a wrong example misleads more than no example. I'll keep the sentence that states the mapping and drop only the example.

Behaviour does not change, so there is nothing new for a test to pin down beyond the project still compiling. I'm doing the same trim in the related slice, gesture and drag comments so the style stays consistent. Each of those keeps its rule and loses its sample numbers. The "/ 10" in the ring comment still names a literal while the code divides by unStunMaxTime; that wording may need a look later.